In the raw-statistics and log-transformed statistics bodies, the count of observations that survive ScoutFix cleaning is stored in a local named `legit_Observations`. Comments repeat the wording ("legit observations"). "Legit" is slangy and reads poorly in a numerical codebase. It also suggests the other rows are illegitimate, when they were only filtered out as unusable. We want a clearer, more neutral name for this count, with the comments and examples following it. Nothing the methods compute or print should change.

Both methods follow the same path. They call `ScoutLib.PStat.calc_Number_Observations` on the raw array, then call `ScoutLib.DC.ScoutFix`. That call gives back the cleaned data and detect arrays and, through an out parameter, the number of observations it kept. If either cleaned array is null, the column is logged and skipped. Otherwise the kept count feeds `NDStat.get_Detect_Count`, `NDStat.get_Nondetect_Count`, the percent non-detect division and `Transform.get_Observed_Data_Array`. In the log-transformed method it also feeds `Test.is_Log_Transformable` and, on the non-transformable branch, `GStat.calc_Minimum` over the full cleaned array. Every one of these uses reads the local `legit_Observations`.

The problem is only the name. "Legit" is informal and carries a judgement the code does not make. ScoutFix keeps the observations it can use, so "valid" describes the count plainly and matches how such filtering is usually described. The comments use the same word. One explains that percent ND is taken over the kept observations, not all input rows. Another says GStat calls get `detect_Count`, not the kept count. A third says the log test covers all kept observations, non-detects included. Those comments need the same wording, or they would point at a name that no longer exists.

I am choosing a straight rename to `valid_Observations` over anything larger. The code might seem to invite pulling the shared ScoutFix-then-count preamble into a helper, since both methods repeat it almost line for line. That would change structure and review risk for what is only a naming request. It would also blur the two methods' slightly different null-handling bodies. Keeping the rename mechanical means I can check it by looking: every former use now reads the new name, and each argument stays in the same position.

These are method-local variables, so nothing outside these two methods can refer to them. The out argument to ScoutFix is positional. Its parameter name inside ScoutLib is its own concern and may or may not say "legit"; I will leave ScoutLib alone. I should still search the rest of the project for other locals or comments using "legit" with the same meaning. If they exist, I will decide separately whether to align them, since this request covers these two bodies.

The edge cases are whatever they were before, because behavior does not move. A kept count of zero still makes the double division for `pctND` produce NaN or infinity, as the comment notes. That is outside this rename and I will not touch it here. The log test still runs over the whole cleaned array, non-detects included, and one value at or below zero still blocks the log row. On the non-transformable branch, `Minimum` is still computed over all kept observations, and the lowercase statistics are still set to NaN.

Because nothing observable changes, the right check is a regression one. For a fixed input column, both tables should print exactly the same rows and values as before. That includes a column with non-detects, where 3 NDs out of 12 kept observations gives 25.00% per the comment. It also includes a column containing a non-positive value, so the log table takes the non-transformable branch. A build confirms no stray reference to the old name remains.